Cloning a dispatch-note print-data row whose Items collection is null currently throws an exception, because the clone tries to copy the child items unconditionally. Cloning should succeed and leave Items null in the copy, so rows without items can be duplicated safely.

Right now Clone builds a new object, copies MaxWidth, MinWidth and RowType, and fills Items by calling Select over this.Items, cloning each GetDispatchNotePrintDataResponseItemRow. When Items is null, Select throws. The doc comment even says so, which means callers have to guard against null themselves or avoid cloning such rows. A row with no items is a plausible state, so Clone should handle it.

The smallest fix is the null-conditional operator on Items. A null source then gives a null copy, and a non-null list is still deep-cloned row by row into a new list. I'm keeping null as null rather than turning it into an empty list, so the copy reflects the original exactly and code that checks for null sees no difference. The summary comment needs rewording to describe the new behaviour. Tests should cover three cases. Cloning with null Items returns a copy with null Items. Cloning with an empty list returns a new empty list. Cloning with a populated list returns distinct row instances, and their values match the originals.